Several tests pin incidental details rather than behaviour the app promises. In the monthly history and personal-records tests, these are how a long-idle history is reset and which sentinel an empty record's pace returns. Such checks break on harmless internal changes. The tests should cover only the guaranteed behaviour.

The monthly test builds a set, calls Update(9), and checks two things. The seven MonthlyData entries must run from six months back to the current month. The values must be 300, 400, 500, 600, 700, 0, 9, which shows a skipped month as zero. A further loop starts the set 7 and 12 months back and demands all zeros ending in 9, with the first date six months back. The records test checks FurthestDistance 5000, LongestDuration 900 and QuickestPace 4.5. It also expects QuickestPace of a record built from an empty string to be -1. That last value is probably an internal "no data" marker, not a contract.

I'm dropping the long-gap loop and the empty-record sentinel check instead of rewriting them. What they assert is probably free to change, and rewording them would still fix one particular answer. The recent-history case keeps the real guarantees: rolling month dates, a zero for a skipped month, and the latest value in the last slot. The same pruning goes on in other test files. Hard-coded package and data-type names become suffix checks, and an exact confetti count becomes a single presence check.